Map cell attributes are stored and checked as bare integers: 1 means a normal walkable block and 0 means not walkable, as with clouds. The meaning lives only in comments. Loading and tile placement should use named block attributes, so the codes are clear and consistent everywhere.

Right now DataManager sets mMapAttribute[index] to 1 for every node it reads. It then overwrites that with 0 when the cell is a cloud, and a comment explains that cloud cells are listed but marked not walkable. TileGenerator reads mapattrbutedata[i] and switches on the literal 1 to place nomalBoxSet. If either side changes its number, the other silently breaks. I want the named values of the gBlcokAttr enum (NORMAL, NOPE) to carry these codes. The misspelled name is an unclear identifier, but I'll use it as it is.

I'm keeping the storage as int and casting at the edges instead of retyping the arrays. That keeps the serialized and array shape the same, assuming NORMAL and NOPE keep the values 1 and 0. A test should confirm that a plain cell loads as NORMAL, a cloud cell as NOPE, and that only NORMAL cells get a box. I still need to check the other places that compare these attributes as raw numbers.